The entitlement step's test only proves that the step refuses for a set of unaccepted ACTIVE_TRADER answers. Nothing confirms that it goes on in the accepted case, so a step that always refuses would still pass. The test should cover both outcomes.

Right now EntitlementStepRefusesUnlessActiveTraderIsTrue loops over a set of answers. For each one it sets config.Value and asserts that item.Invoke() returns false. It then checks that every key read was ACTIVE_TRADER and that six reads happened. That guards the refusal side only. A regression that makes the step refuse unconditionally would go unnoticed, and that would quietly block every entitled user at startup.

I will extend the same test rather than write a separate one, because it already wires the ConfigAnswer and the step. After the loop, I set the accepted value, assert that Invoke returns true, and rename the test to say the step goes on only in that case. The extra call reads the config once more, so the expected key count rises from six to seven. The check that every key is ACTIVE_TRADER still applies, which pins down that the step looks at nothing else.